The library's trace helper, Debugging.TraceMessage, takes its level as a type called TraceLevel. That name clashes with System.Diagnostics.TraceLevel, which this file also imports and which has no TRC_ERROR member. It also does not match the trace-level enumeration of the FDT 1.x interop (Jigfdt.Fdt100). Code that already holds an FDT trace level, such as the new user-message and text-line handling, cannot pass it to the helper directly. The helper and every call to it in this file should take the FDT interop's own trace level, so the library builds cleanly and levels pass through unchanged.

Right now TraceMessage(TraceLevel eTraceLvl, string lpOutputString) is the single entry point for the library's tracing. It writes each line with a "DTM500.Library:" prefix and an empty ID field, and it probably forwards to the frame's FDT trace mechanism. Around it sit the XML error reporter and the catch blocks of the LoadElement methods in CXML_FDT, CXML_Variant, CXML_FDTUserMessage and CXML_StringData. Every one of these passes TraceLevel.TRC_ERROR.

The trouble is the name TraceLevel. The file has `using System.Diagnostics`, and that namespace has its own TraceLevel with Off, Error, Warning, Info and Verbose. It has no TRC_ERROR. Whatever TraceLevel is meant to resolve to here, the unqualified name is fragile. If a project-local TraceLevel exists, it is probably a copy of the interop's levels that would need mapping before it reaches the frame. The code that is coming, the message-box-to-user-message writer and CXML_TextLine, already calls Debugging.TraceMessage(enmTraceLevel.TRC_ERROR, ...). So the helper has to accept enmTraceLevel from Jigfdt.Fdt100.

I could fully qualify the type, add a using alias, or keep a local enum and convert at the boundary. Qualifying or aliasing would still leave two level types in the codebase, and converting adds a mapping that can drift from the interop's values. Using enmTraceLevel directly makes the parameter the same type the frame-side trace call probably expects. That removes the ambiguity and means nothing needs translating. The cost is one more `using Jigfdt.Fdt100` in this file, which the new message-box writer also carries. I'm keeping `using System.Diagnostics` as it is, because something else in the file may still rely on it.

All the existing callers in this file use TRC_ERROR. I'll switch them to enmTraceLevel.TRC_ERROR without touching their message text, including the long-standing "occred" spelling, since someone may be filtering on those strings. The XML exception reporter keeps its behaviour. It logs "Invalid XML file :" plus the name when fileName is non-empty and "Parser error!" otherwise. Then it writes the message, source URI, full exception text, line number and position. It attempts a "Text part:" excerpt only when LinePosition is not zero, and only when the computed li_length is greater than zero, so Substring cannot throw.

This is a signature change on a public static method, so other files that call Debugging.TraceMessage with the old TraceLevel will stop compiling until they switch too. I still need to go through the rest of the project for those callers and for any other trace levels they use, such as warnings or info. Each of those needs a matching member in enmTraceLevel. If an old TraceLevel type is defined locally and nothing else uses it, it can probably go. I also need to confirm that whatever TraceMessage forwards to accepts enmTraceLevel without a cast.

Testing should first confirm the library builds with the interop reference and no leftover TraceLevel references. Then a call to TraceMessage with enmTraceLevel.TRC_ERROR should produce a line with the "DTM500.Library:" prefix and an empty ID. Feeding the XML reporter a bad document should give the full block of error lines. A case with LinePosition zero should produce no "Text part:" line. A case where the start is at or past the end of the source text should skip the excerpt instead of throwing. Finally, a LoadElement given a malformed node should log its "Error occred in LoadElement method of ..." line at TRC_ERROR.